Right now the first G-FOLD landing plan depends on how often frames ask for it. Frames that ask as fast as they come, like HostRun's wait:0, take whatever time-of-flight candidate the search has offered by then and fly it. Frames that ask late get the search's final answer. The first plan should always be the time of flight the search ends on, whatever the frame timing, so landings are reproducible.

In the Adopt step, while the flight is in Phase.Planning, the controller accepts any usable result that TryTakeResult hands back, final or not. It adopts it as the plan, switches to Phase.Gfold, and then forces final to true so the job ends. The old comment gives the reason: later answers for other times of flight don't fit the craft once it starts flying the first one. The catch is that which candidate wins depends on when the frame happens to poll. A frame that polls often catches an early, non-best candidate. I'd rather make Planning ignore non-final results entirely and keep holding until the search finishes. That fixes the nondeterminism where it starts. Waiting costs little, because the vehicle holds its place during Planning anyway.

This makes the `first` flag and the `final |= first` override unnecessary, since the first adoption is now always final. PlanStart still uses now for the first plan and job.SimTime for re-solves. Re-solves keep their current behaviour, because the new guard only applies in Planning. The test should run the same request with a zero time limit as a separate job, step frames with little sleep until Planning ends, wait for that job's final result, and check that the flown plan's TimeOfFlight matches it.